Some local variable names in the runtime code don't match what they hold. In ReadEnableDistances, the AISquadManager is called `decks`. In the clone cleanup, each CharAIDisable is called `op`. Readers trip over these names. Rename them so each says what it holds, with no change in behaviour. Similar misleading names elsewhere in the runtime should get the same treatment.

ReadEnableDistances searches the scene's root objects, including inactive children, for the first AISquadManager. If it finds one, it widens s_enableDistances with Vector2.Max against that manager's AIEnableDistances. The variable is called `decks`, which says nothing about squads or the manager. The clone cleanup is similar. When characterAI.InstantiateCharAIDisable is set, it destroys every CharAIDisable on the clone, and the loop variable is `op`. The nearby comment already calls these components "disablers". I'm renaming `decks` to `squads` and `op` to `disabler`, so the names match the types and the comments around them.

These are purely local renames. Neither name is a field, a parameter or an outside reference, so nothing else in this file has to follow. The null check, the Vector2.Max widening from the (-1, -1) start, and the DestroyImmediate loop all stay exactly as they are. I'm doing the same kind of cleanup elsewhere in the runtime in the same pass: the water plane, the menu step callback, the door renderer and the spawn point. No test needs to change. Building the project and running any existing scene-loading checks should be enough to confirm behaviour is the same.